The Activate wizard exposes more than callers need. Other code can build this computer's local key on its own and read it back outside the wizard flow. The public surface should be just running the wizard and reading the granted licence and hardware key.

Today Activate has a public LocalKey property that returns svLocal, which is "" until the key is built. MakeLocalKey is also public. It returns True at once if svLocal is already set. Otherwise it creates frmCreateLocalKey, parents it to Me, and builds the key on that form's worker thread, returning False if the user cancels. Because both are public, callers can run this step out of order or treat the intermediate key as part of the class's contract. That is not what the wizard is for. I will delete LocalKey and make MakeLocalKey Private. I prefer this to marking them obsolete or Friend, because the wizard itself is the only place that should drive them.

Before doing this I need to search the project for any callers of LocalKey or MakeLocalKey and move them onto the wizard's result. I am tidying frmWizard's AcceptButton the same way by making it write-only, so any reads of it need the same check. A test should confirm that the project builds and that the wizard still builds the key only once. It should also confirm that cancelling during key creation still makes the wizard return False.